When the second spider sister boss (蜘蛛二姐) is out of attack range, her chase state picks a target point beside the player but she does not visibly move there. She should actually travel toward that point and play her movement animation, so the chase looks like a chase rather than standing still.

Right now EnemyState_蜘蛛二姐_追击, when the player is out of attack range, picks a target near the player's side with some random offset. It computes _MoveDirSpeed toward that target and places _Tsf_移动目标 there. But OnUpdate only counts _Timer down and checks F_判断出手, and nothing ever applies _MoveDirSpeed to the body. Nothing in this state plays the movement clip either. So she probably stands or slides in whatever animation she was in before.

I'll play "移动" on _Ani at the point where the move is decided. In OnUpdate I'll ease _Rb2D.velocity toward _MoveDirSpeed with a Lerp scaled by deltaTime, rather than setting it outright, so the start and stop are smooth. Whether exit from this state zeroes the velocity still needs a look in the base chase state. A test should check that she closes distance and shows the "移动" clip during chase.